The singleton holders in ManagedTWinData carry clutter that hides what they do. Destroy calls Dispose on the held instance through a cast to IDisposable, and if the held type ever stopped implementing IDisposable that would fail only at runtime, as a null reference. Each Instance overload also copies the caught upgrade-required exception into a local before throwing it. The code should read plainly, dispose the instance directly, and rethrow the caught exception as it is, with behaviour unchanged. The related singleton holders in ManagedVersionData and elsewhere should follow the same pattern.

Today every Destroy in this file checks that m_pInstance is non-null, then runs (m_pInstance as IDisposable).Dispose(), then sets the field to null. Since the field is non-null at that point, the cast only matters if the held type does not implement IDisposable. In that case the as-cast gives null and the call throws a NullReferenceException at runtime. The cast adds nothing when the type does implement the interface, and when it doesn't, it turns a compile error into a runtime crash. Calling m_pInstance.Dispose() directly lets the compiler confirm that the type really offers Dispose.

The Instance overloads have a second kind of clutter. The blocked/upgradeNeeded form, the blocked-only form, the one-bool form and the parameterless form each declare MTWinDBUpgradeRequiredException exception = null at the top. Their catch blocks assign upgradeEx to it, set m_UpgradeNeeded = true, and throw exception. The local is never read anywhere else. Throwing upgradeEx directly sends the same object to the caller, and m_UpgradeNeeded is still set before the throw. The failed construction never assigned m_pInstance, so it stays null, and the next call tries again. Whether these catch blocks should use a bare rethrow is a separate question that still needs a look. Here I only want the same exception object thrown with less noise.

I could have kept a defensive null check on the cast result, as one of the other singleton holders does with its imd variable. That still hides a type mismatch at runtime. It also leaves three different disposal styles across the codebase. A plain direct call is the simplest, and it is what I want the holders in ManagedVersionData and the other file to match.

One edge case matters for the direct call. If the held type implements IDisposable explicitly, with Dispose visible only through the interface, then m_pInstance.Dispose() will not compile. I need to check that every type stored in these m_pInstance fields exposes a public Dispose. If one doesn't, the build will say so and I'll handle it there, not keep the cast. The null guard before Dispose stays as it is, so calling Destroy with no instance is still a no-op. The blocked path in the Instance overloads calls Destroy, so it gets the same change.

This file has several Destroy methods, so each one has to change, along with all four catch blocks. The ManagedVersionData Destroy and the holder that uses imd need the same edit so the pattern stays consistent. Nothing else should move: the order is still dispose and then null the field, and m_UpgradeNeeded is still set inside each catch before the throw.

A test should pin down four things. After Instance builds an object, Destroy calls its Dispose exactly once and leaves the field null, so a later Instance call builds a fresh one. Destroy with no instance does nothing. When construction throws MTWinDBUpgradeRequiredException, the caller gets that same exception object, no instance is kept, and m_UpgradeNeeded ends up true. A follow-up call to one of the shorter overloads then takes the upgrade constructor branch.